Clicking or drag-selecting cells on the map control picks the wrong cells when the axes are hidden. The selection is computed as if both axis strips were always there, so with XAxis or YAxis turned off the pick is shifted off from where the user actually clicked. Selection should match the click position whether each axis is visible or not.

In the mouse-up handler, when _rectangles is set, I turn client pixels into bitmap pixels. Today I always subtract _axisWidth from the client width and height to get the image area, and subtract _axisWidth from both the start point (_ptOriginal) and the end point (e.X, e.Y). That only holds when both axes are drawn. If an axis is hidden, the image takes up that strip, so the ratio is wrong and every point is shifted by _axisWidth on that side. A click close to the top-left corner can even come out negative. The Y axis sits on the left and the X axis on top, so the horizontal offset depends on YAxis.Visible and the vertical offset on XAxis.Visible.

I work out imageLeft and imageTop once, from each axis's visibility, and use them both in the ratio denominators and in the point offsets. That keeps the two axes independent, so hiding just one of them also works. I don't hard-code two cases. This assumes the painting code lays out the image the same way, which I should check. For a test, I'd extend the existing selection test: hide both axes, click at (60, 60), and assert that the first cell is selected, giving a count of 3. The earlier assertions keep covering the case with the axes shown.